The diagnostics text that lists the app settings reads each value by a bare number from 1 to 10. It only works if those numbers happen to match the item order inside AppSettingsPage, and a doc comment warns about that. If that page is ever reordered, or gains or loses an item, the report quietly prints values under the wrong labels. I want each line of the report tied to its setting by name, so the page can change without breaking the report. While here, fix the misspelled "Minium" in the helper that works out minimum checks per unit.

BuildAppSettings builds the settings summary for the report. It appends ten lines, each a fixed label such as "Language:", "TempUnits:" or "BubblingUp:" followed by AppSettingsPage.GetItemValue(n), with n running from 1 to 10. The summary comment above it says indices 1 to 10 must match the item order used by GetItemValue. So the right label sitting next to the right value depends on an ordering rule that lives in another class and that the compiler cannot check. Nothing fails if the order drifts. The report just lies, and nobody is likely to notice.

The cause is that the link between a label and its setting is a magic integer. I want that link to be a name. AppSettingsPage will expose named keys, one per item (ItemKeyLanguage, ItemKeyTempUnits, and so on through ItemKeyBubblingUp). Each call here passes the matching key, so the label and the key name can be read side by side. This follows what the related changes do elsewhere: login response codes become LoginUserResponseData.ResponseCodes members, and probe addresses become BNTagDefines constants. One option is to keep the integers and just strengthen the comment, but that leaves the same trap. Another is to loop over whatever items the page reports. That would drop the fixed label text this report prints, and the labels are probably relied on by whoever reads these reports, so I keep all ten labels exactly as they are.

AppSettingsPage has to declare those key members. GetItemValue must accept them, either as constants matching its current indices or through a changed signature. I still need to check how GetItemValue looks items up today. If the keys are integer constants equal to 1–10, behaviour stays the same for now but can no longer drift silently. Any other callers of GetItemValue that pass raw numbers should probably be moved to the keys as well, and that needs a look. I am also rewriting the doc comment, because the ordering warning stops being true and a stale warning would mislead.

The second part is a plain rename. GetUnitMiniumChecks becomes GetUnitMinimumChecks, at its declaration and at the call in the loop over res.Units that feeds RemoveExtraItems. The method body stays the same, including the default of 1000 that its comment describes as keeping every item. It is static and appears to be private to this class, but I will search for other references before renaming.

For edge cases, a key that GetItemValue does not recognise should behave however unknown indices behave today. I am not changing that, only making mismatches harder to write. The labels, their order, and the leading newline before each line stay identical, so anything that parses the report should not see a difference.

A test should build the settings text with known values set in AppSettingsPage and check that each label is followed by its own setting's value, Language by the language and BubblingUp by the bubbling-up value. Ideally it also does this after the page's internal item order changes, to show the report no longer depends on position. For the rename, the minimum-checks behaviour should stay covered: with no matching task unit, every item is kept.